The boss level is too punishing. Each enemy shot takes a big chunk of the player's health, and the boss's central cannon and two wing guns fire so often that the screen fills with shots the player can't get away from. Fights end in a few hits, which doesn't feel fair. I'd like the boss encounter tuned so it stays challenging but can be survived. Enemy shots should hurt less, and the boss should fire at a slower, readable rhythm.

Right now the single enemyShot prefab is built with an EnemyShotBehavior whose damageAmount is 35, at speed 3. The boss reuses it everywhere. coreCannon fires two shots from the front, angled at -15 and 15 degrees, every 1 second. Each side gun runs EnemyShootAtPlayerBehavior every 1.2 seconds, with randomStart set. So the player faces three sources firing about once a second, and each hit does 35 damage. Against 100 health that is only a few hits. The difficulty comes from both how much each shot hurts and how dense the fire is, so I want to change both.

I'll lower damageAmount to 25. I'll slow the core cannon to 1.5 seconds per shot and the aimed wing guns to 2 seconds. I'm keeping shot speed, the spread angles and the randomStart staggering as they are, so the patterns look the same and only the pressure drops. Since enemyShot is the shared prefab, the damage change reaches every enemy that fires it, not just the boss. That seems acceptable for overall balance, but it still needs a look.

A play test spawns a shot and checks the remaining health, currently expecting 100 - 49. That number is probably derived from the shot's damage through some multiplier, because 49 is 1.4 times 35. If so, it should become 100 - 35 after the cut to 25, and I'll update it. The test should pin the new per-hit damage so later tuning is intentional. Separately, the test harness leaves a temporary prefs file behind on each run, and I'll have Dispose delete it.